Several things go wrong when the log plays in Auto. When the extro of a playing item reaches an item that has nothing to play, that item completes, but the item after it never starts, so playout stalls. Players are cued with no log reference, and command items report their media ID where the log item's reference is expected. Standby and Frozen still count as running modes, so the engine never lets go of the log. Auto should segue cleanly past such items. Each playing item should carry its log reference, and only genuinely active modes should count as running.

Today, when the position timer sees the main item reach PostExtro in Auto, it takes NextItem() and calls StartItemAsync on it once. StartItemAsync has a fast path for items where HasNothingToPlay is true. It marks them started, runs their command through _CommandProcessor if IsCommandItem applies, calls CompleteItemAsync and returns True. So an item without media starts and ends in the same call. Nothing then starts the item after it, because the extro trigger is guarded by _AutoAdvancedItem and only fires once per main item. The log sits idle behind an item that had nothing to do.

My fix is to keep pulling items at the extro while each one has nothing to play. I loop: while the item exists, StartItemAsync succeeds, and HasNothingToPlay(item) holds, take NextItem() again. The loop ends on the first item that actually plays, on a failed start, or when the log runs out. I keep this in the tick rather than having CompleteItemAsync chain into the next start. The tick is already the one place where Auto advancing happens, and a chain inside completion could also fire for manual or Go-driven starts, where it isn't wanted. The loop stops if a start fails, so a bad item can't make it spin. Each pass takes a fresh NextItem(), so a run of several empty items is stepped through one at a time.

The reference plumbing is separate but related. Today CueItemAsync gets Nothing for its parameters, so the player has no idea which log entry it is playing. I pass an ItemParams whose LogReference is item.LogItem.Reference. The command path passes MediaItem.MediaId as the source reference, which is the wrong identifier, so I switch it to LogItem.Reference as well. I should check that the command processor treats that argument as a reference and not a media ID.

IsRunningMode currently treats Standby and Frozen as running alongside Auto, Event and Until. I trim it to the three modes that actually drive playout, so switching to Standby lets the engine release the log. Callers of IsRunningMode, probably QaeState.IsRunning, still need a look to confirm none depends on Standby counting. The log reader has a related gap. ReadNextLogItems jumps _NextReadSequence to the start of the next hour after every read, so items appended later in the same hour are never seen. It needs to resume right after the last item read, and to carry the probing start forward only through empty hours.

A test should use an in-memory log with three entries: an item with a short extro, an item without media, and a short item. In Auto, Go should produce exactly this event order: start One with reference 101, end of the empty item, start Three with 103, end Three, end One. It should then add a fourth item after the log has run dry and check that Go starts it with its own reference. Finally it should check that changing to Standby lets the engine stop.